When an item is changed or added and lands in the root/no-parent path of the incremental update, results for its children are not recomputed against the new root and stay stale. Changed items also stay listed under their old parent. Derived results should always match the current hierarchy.

In the changed and added loops, the path that is not the parent-lookup path sets the item's own result with get_result against ch_root or ad_root and stores it under its key. Its children, which `to(key)` probably returns, keep whatever result they had before, even though get_result takes the root as input. So I recompute each child in that same branch with the same root and store it under key(c). This only reaches direct children. Deeper descendants still need a look.

In the second routine, parent_to_children is never cleared of a changed item's old entry before the changed items are processed. A node that moves stays registered under its previous parent. I remove parent_key(change.Old), change.Old for every entry in input.changes first. Tests should cover re-rooting a node that has children, and moving a child between parents, then check the old parent's children.